The same "swap a control's font" logic is copied into several launcher screens. The copy for the JOGAR button differs from the others: it disposes the old font even when that font is the inherited one. I want every screen to follow one consistent rule, so that inherited fonts are never disposed.

After the JOGAR label changes, the code builds a new font at 13 or 16 times BotaoAzul.Escala. If the new font equals the current one, it disposes the new one. Otherwise it assigns the new font and always disposes the old one. The other two screens guard that last step with a `!= Font` check, which spares the form's inherited font. The JOGAR path has no such guard. If the button still carries the inherited font, it probably ends up disposing a font that the form and its other controls keep using.

I'm putting a single `Trocar(nova, herdada, params Control[])` on Tipo, next to F, so all callers share the guarded rule. Tipo then needs System.Windows.Forms. Equality is checked only against the first control's font, so multi-control callers must keep their controls on the same font. The method also needs at least one control. Tests should check four cases: an equal font is disposed and the old font stays; every control receives the new font; an inherited old font survives; a non-inherited old font is disposed.